The shared test helper that seeds addresses builds its JSON with latitude and longitude formatted in the current culture. On a machine whose locale uses a comma as the decimal separator, a value like 30.26 comes out as "30,26". The payload is then not valid JSON, or it parses to the wrong numbers, so address-dependent tests break depending on where they run. The coordinates should always serialize with a dot. The helper class is also named "Ui", which undersells what it holds: it also carries the shared job steps. It needs a name that reflects that, and every test that uses it should follow.

The static helper class, currently `Ui`, does two jobs. It stands in for the device around the user: it collects page alerts through a `MessagingCenter` subscription in its static constructor, tracks the shown page, and waits for things to settle. It also holds reusable job steps such as `Email`, `Address`, `SellerWithHome`, `Listing`, `Push`, `Do` and `Top`. `Address` builds a JSON object by string interpolation. The street, city, state and zip are quoted strings, and `Latitude` and `Longitude` are written as bare numbers through `{lat}` and `{lng}`.

Interpolating a `double` directly uses the current culture. Under a culture such as de-DE or fr-FR, 30.26 becomes "30,26" and -97.75 becomes "-97,75". Written as bare JSON numbers, these either make the document invalid or get read as extra tokens. Whatever consumes the `app.Put("addresses", ...)` and `soldProperties` payloads then rejects them or stores the wrong coordinates. Tests that later compare rounded latitudes, such as the 30.27 checks in the property tests, pass or fail depending on the host locale. That is a flaky dependency on the machine the tests run on, not on the app.

The smallest correct fix is to format each coordinate with `CultureInfo.InvariantCulture` inside the interpolation, which needs a `System.Globalization` import. I could instead switch the whole string to `FormattableString.Invariant` or build the object with a JSON serializer. A serializer would also escape quotes in street names, but it changes the shape of a helper that several files splice into larger hand-built JSON, and the rest of the file builds JSON the same hand-rolled way. Wrapping the whole string in `Invariant` would also work, but it is less explicit about which values are culture-sensitive. Calling `ToString(CultureInfo.InvariantCulture)` on the two doubles keeps the string otherwise identical. The round-trip for values like -97.745 should be fine, since modern .NET formats doubles with the shortest round-trippable representation.

While I am in here, I am renaming `Ui` to `JobSteps`, static constructor included. The class comment already says it bundles shared job steps, and at call sites like `JobSteps.SellerWithHome(app, ...)` or `JobSteps.Listing(...)` the new name reads as what the tests are doing. `Ui.Listing` suggested a screen rather than a setup step. The rename is purely mechanical. Every reference in this file's agent-registration, logout, trial and profile tests changes, and so do the references in the other test files: the map/search tests, the filter tests and the property tests, including the `soldProperties` payload that embeds `Address(...)`. I need a project-wide search to make sure no stray `Ui.` reference remains, because the build will catch it but only once everything compiles together. I should also watch for the `Ui` identifier colliding with anything, though the `Label = Xamarin.Forms.Label` alias suggests name clashes are already being handled explicitly.

There are edge cases to keep in mind. Negative longitudes keep their minus sign under the invariant culture, and integral values like 30.0 render as "30", which is still valid JSON. NaN or infinity would still produce invalid JSON, but callers only pass literal coordinates. Street strings are still interpolated unescaped, and the fixed test data avoids quotes.

For verification, a test should run `Address` under a comma-decimal culture, for example by setting `CultureInfo.CurrentCulture` to de-DE for the duration, and assert that the output parses as JSON with `Latitude` 30.26 and `Longitude` -97.75. The existing property test that reads back a rounded latitude of 30.27 should then pass regardless of host locale.